When the M.E.Doc DBF export cannot write a table, for example because the configured ODBC dBASE driver is missing, the exception escapes the button handler and can take down the window. The export should report which table failed and why, and not crash.

Right now the export's ODBC blocks are try/finally only. They close odbcConn but let any exception propagate, so a missing driver or a locked file surfaces as an unhandled error from btnExport_Click. The same applies to myDataAdapterODBC.Fill when useTypeDriver is 1. I want each failure turned into a message naming the table, in the form "экспорт в <table>.dbf не произошел." followed by ex.Message. I'm adding catch clauses beside the existing finally blocks, so the connection still closes. In the first path, where a status label exists, the message goes to infoActionsLblVar. In the others it goes to a MessageBox. For the Fill failure I return right after the message, since nothing useful can follow without the data. The other DBF export gets the same treatment.

The tests currently expect an OdbcException mentioning "dBASE Driver". They need to change to press the button, answer the message boxes from a background thread, and check the reported texts for each table instead.